The two helpers that read an HTML file and return its plain text behave differently from the string versions. The whole-file helper joins every line together, so "März" and the following paragraph run into one word. The part helper ignores the requested anchor and returns the entire file. Both should give the same text as the string helpers, with line breaks kept and only the named part returned.

Today GetHtmlFileWithoutTags and GetHtmlFilePartWithoutTags carry the same hand-written loop. It reads line by line with ReadLine, skips everything between '<' and '>', and runs ReplaceUmlauteBack on the builder. ReadLine drops the newline characters, so line breaks vanish from the output. GetHtmlFilePartWithoutTags never uses a_part at all: it is a copy of the whole-file method. That is the real bug. The string versions, GetHtmlWithoutTags and GetPartFromHtmlWithoutTags, already exist and already handle entities such as &szlig;. Keeping two extra copies of the stripping logic is how these drifted apart.

So I won't patch the loops. I'll have the file methods read the content and delegate. The whole-file one passes reader.ReadToEnd() to GetHtmlWithoutTags, which keeps the newlines. The part one passes GetHtmlFileContent(a_filename) and a_part to GetPartFromHtmlWithoutTags. GetHtmlFileContent probably reads the file much like the StreamReader does, but its encoding handling still needs a look. This changes behaviour callers may rely on, so the existing test expecting "MärzText" has to change. It should expect "März\nMan muss\nbremsen", with line breaks kept from both the tag boundary and inside the paragraph. A new test should write the anchor HTML to a temp file and check that the part helper returns "zweiter teil", the same as the string version gives for "#Teil2".